The TLink frame code carries leftover clutter: casts to types values already have, and in message building an ASCII encode of each string argument whose result is thrown away before the same string is encoded again. It makes the code harder to read and does wasted work on every string field. Tidy it up without changing any bytes produced or parsed.

When a frame is parsed, the payload copy clamps `lenght` against `buf.Length - 4` through an `(int)` cast, which appears redundant if `lenght` is already an int. I need to confirm that before dropping it, because a different type would pick a different `Math.Min` overload. The XML lookup builds each `TLinkMessage` from `(byte[])null, 0`. The explicit cast only matters if another two-argument constructor could also take a null first argument, so I should check the overloads to make sure a bare `null` still resolves to the same one. In the packing loop, the string branch calls `Encoding.ASCII.GetBytes` once, ignores the result, and then calls it again inside `Array.Copy`. The first call is simply dead. The reporting-interval builders (`ReportingIntervalGSM`, `ReportingIntervalSAT` and the first one) already take a `UInt16`, so casting to `UInt16` before `BitConverter.GetBytes` does nothing. The 2-byte overload is still the one chosen.

None of this should change behaviour. Tests should pin the outputs down: parsing a full frame and a truncated one still yields the clamped, shorter payload. Packing a string field still copies its ASCII bytes and advances `len` by the string length. The reporting-interval messages still encode the interval as two big-endian bytes.